View value properties across the accounting modules each declare their own special option flags, such as AffectsValidation, Transient and NotMapped. For the carry-forward (report à nouveaux) view, the "all accounts selected" flag should be declared plainly, like the rest. It must keep its default of true.

Today EstSelectionTousComptesANProperty is built with a default of true and ViewPropertyOptions.AffectsValidation. As the comment above it says, that makes every toggle of the flag run the account check again. The same kind of per-property flag appears in many views: EstATransferer in the packager also uses AffectsValidation, and others use Transient, IgnoreChange, NotMapped, Serializable, NoReadFromEntity, KeepBase or DoesNotSerialize. The aim is probably to stop relying on these options and declare every view property with ViewPropertyOptions.None. So I keep the same constructor form, with the name and default true, and pass None, rather than dropping the argument and risking a different overload.

The visible effect is that turning "all accounts" off no longer re-runs validation on its own. I need to check where the account check is triggered now, so an empty account selection is still caught. The comment above still describes the AffectsValidation behaviour, so it needs revisiting. A test should pin down that the default stays true, and what validation reports after the flag is cleared with no accounts chosen.